On the minimap, when any vehicle in the tracked list is null (for example, destroyed), every vehicle after it gets drawn with the wrong indicator. Each indicator should stay paired with its own vehicle, and a missing vehicle's indicator should simply stay put.

In UpdateMinimapPositionBasedOnDistanceBetweenEnemyAndPlayer, the foreach over _VehiclesArray uses a separate counter, iVehicle, to pick the matching entry in _VehiclesUIArray. When _Veh is null, the loop continues before the counter moves on. From that point every later vehicle reads the indicator one slot too early, so the entries stop lining up and the last indicator never updates. The doc comment even describes this as intended, which contradicts the pairing promised in its first sentence.

The smallest fix is to advance iVehicle inside the null branch before continuing, so the index always matches the loop position. Converting to a plain for loop would do the same, but it touches more lines than needed. I'll also rewrite the comment to say that a null vehicle's indicator is left where it is. It probably still needs a check whether the counter is bounded against _VehiclesUIArray's length. A test should place a null in the middle of the array and confirm that the vehicles after it move their own indicators, while the null slot's indicator stays unchanged.